When a tower that has reached its top upgrade level is tapped, the setup panel shows a stale repair price: whatever the previously tapped tower showed, often another tower's. A maxed tower should always show its own repair price, so players see what repairing it will really cost.

In towersetupupgrade, the panel looks up the tower_upgrades record for upgradeLevel + 1. The repairPrice text is set only inside the branch where that record exists. At the top level there is no next record, so the branch is skipped and repairPrice keeps the text from the last tower the panel showed. The repair price does not depend on upgrades at all. It comes straight from m_dbtowerData.revive_price. So I will set it after the lookup but before the branch, for every tower. I could instead set it again in an else branch, but that would duplicate the line, and the branch would still decide something that has nothing to do with upgrades. The upgrade price and the bonus fields stay inside the branch, because they do need the next level.

The battle test needs a second tower type in the pack. So instead of StartDungeon2, it builds the setup itself. It starts from a fresh save, makes tower 2 available, adds it to the pack, then chooses a tank and dungeon 2. It then upgrades tower 1 again, which should bring it to its top level. It places a tower 2 and opens tower 2's panel so the text changes, cancels, and taps tower 1 again. The test checks that repairPrice reads "20", that tower's own price, and that Engine.Errors stays empty.